Legendary cards that are first seen in the elemental album while not yet owned never display properly after they are obtained. Pulling the legendary from a booster fills the collection, but its album slot keeps showing it hidden: no frame, no name, no number, and a transparent background. Once owned, the card should appear whole in its slot. A player who opens the album before and after the pull sees the stale placeholder.

In CardObj the unowned legendary branch loads the gold frame and background sprites. It deactivates the frame, name and number objects and makes the background transparent. The owned legendary branch only swaps sprites and never turns those objects back on. Its comment even says they "stay hidden in this instance." A slot built once while the card was unowned therefore keeps that look when it is refreshed after a pull. I'll make the owned gold branch reactivate cardFrame, cardName and cardNumberText and set cardBG to opaque white (255,255,255,255), and fix the comment to match. Setting state explicitly in both branches is easier to reason about than rebuilding the slot object.

The card test should pin this down. It opens the album first via OpenAlbumMenu and SetaR and grabs ElementalAlbum/CardObj13. It asserts the Frame is inactive, then goes back through RoomButton to open boosters. After the second opening, the same slot should show Frame and CName active and an Image alpha of 255. Reusing the same slot object is the point, because it shows the instance refreshes in place.